Training a general by feeding others to it is unreliable. When more than one card is fed at once, the general should end at exactly the level and exp percentage the level-up screen previewed, every fed card should disappear, and a second round of training right after should again land on its preview instead of working from stale numbers. Treasure enhancing has a similar gap: the enhancement level is not shown in the treasure's name, and enhancing again should reach one level higher. The limit-break count after breaking a general's limit should also be right. These are core progression screens, so wrong or stale numbers mislead players.

Today the general-management test only covers feeding a single card: it selects 103, opens the level-up screen, selects 104, presses AddExpBtn, and expects a 17-byte REQ_GEN_EXP_UP carrying 103's UID, a count of 01 and 104's UID, then checks that 104 is gone. Nothing compares the level or exp the screen previews with the state the general ends up in, nothing checks that several fed cards all vanish, and nothing trains the same general a second time. That leaves the cases I care about unguarded. Selecting more than one card has to produce one request listing every UID, and the displayed LV and exp after the server answers must match the preview.

The likely cause is that the level-up screen and the local general data drift apart. Either the exp gained from several cards is handled differently when the preview is built than when the reply is applied, or the screen keeps the values it computed before the reply and uses them as the base for the next preview. I'll trace the preview calculation and the REQ_GEN_EXP_UP response path together. I'd rather have both read the same general record than patch the displayed text after the fact. Otherwise a second feed could look right once and drift on the next round. That is why the test feeds 104 and 105 together ("Lv.2 40.0%"), waits, then feeds 106 and expects "Lv.2 85.0%" both before and after the reply.

For the request I expect 25 bytes: 103's UID, a count of 02, then the two fed UIDs. The order the test pins, 105's UID ahead of 104's, probably follows how the screen walks its selection, so I'll confirm that before I fix it in an assertion. Because the reply arrives asynchronously, I'll wait with RunUntil until Gen(104) is null instead of checking right away, and then assert that 105 is also gone and 103 is at LV 2. The pause before selecting 106 probably lets the level-up effect finish so the next selection isn't eaten. I'll also assert that m_byUpCnt on 101 is 1 after the limit break, since that count feeds later checks.

To read the preview, I'll add a small test helper that takes the "show" dump and pulls the txtLV and txtExpPer lines under Inter_Gen_LvUp(Clone), joining them into one string. Comparing that string before and after keeps the test independent of exactly how the exp percentage is formatted, apart from the two literal expectations.

On the treasure side, the treasure list popup shown after an enhance should list the treasure with its enhancement suffix, "+ 1" in red after the star, and the equip panel's txtName should later show "+ 2". So the name formatting needs to include the treasure's enhancement level wherever treasure names are shown. The second enhance should build its request from the treasure's updated LV and not the one from before the first enhance. The test waits until Search_Tr(203).m_nLV reaches 2.

What the tests should pin down: the multi-UID request bytes; that every fed card is removed; that the preview equals the result across two consecutive trainings; the limit-break count; and that the enhancement suffix appears in both the popup and the equipped name at the right level. Edge cases worth a glance while I'm in there: a feed that crosses a level boundary (40% at Lv.2 implies a carry), and a feed that ends up in the middle of a level without crossing one.